Opening a selected camera's web page from the app has no end-to-end coverage. The path runs from the device's cached address, through the selection, to the command that opens the page in the in-app browser dialog, and nothing checks where that dialog ends up. A page that opens on the wrong path, or without the view section, would go unnoticed. I want a test that builds the real program container, selects a camera with a known address, runs the open-web-page command, and confirms the page opens at the root with the view fragment.

OpenDeviceWebPageCommand works from the currently selected device. It looks up that device's address and hands a BrowserDialogParameters, whose Path is a Uri, to IShowBrowserDialogService. The existing tests in this camera test class already build ProgramContainer and drive real services against a simulated device. So the natural place for this check is alongside them, as an end-to-end test over the actual registrations. Unit-testing the command with hand-made fakes would skip how the address cache and the selection publisher are wired.

The command touches UI services that cannot run in a test. These are the browser dialog itself, a confirmation dialog that is probably a warning shown before it, the progress service, and the main window's error overlay. I replace each with a Tests.Recordings.Double, and all but the browser dialog's answer null. This is the same helper the help-service test now uses for IProcess. The browser-dialog double also captures args[0] as BrowserDialogParameters and keeps its Path. I need to check whether the confirmation dialog's null answer lets the command continue or cancels it. If it cancels, opened stays null and the test fails on a null reference rather than on a clear assertion. Whatever the double returns has to mean "go ahead".

For the setup, I seed IIpAddressCache with a DeviceAddressInfo for serial ACCC00000024 on port 80 over HTTP with a test host name. Then I call NotifySelectionChange with that serial on IDeviceSelectionPublisher, so the command has something selected without going through the camera list UI. Whether the command needs more than the cached address, such as credentials or a reachable host, still needs a look. If it does, this registration set will fail to resolve something or will throw.

The assertion pins only the AbsolutePath "/" and the Fragment "#view". Scheme, host and port come straight from the cache entry, and the view landing page is the behaviour that matters. Comparing the whole Uri would make the test fragile to address formatting. The new using directives cover the error overlay, browser dialog, confirmation dialog, progress and configuration web-page namespaces.